Moving the interactive structures and UI code onto the BRAVERELComponentLayer names is under way, and the basket order structures still refer to the InteractiveTwiddle setting by a partly qualified name. That name depends on how the compiler resolves it from inside the structure's namespace, so the reference may break or point at the wrong place during the move. Each Twiddle method should read the same InteractiveTwiddle flag that the socket layer and the other structure files use, and that flag should still decide whether a struct's byte order is swapped.

The Twiddle methods on the basket order types, including BASKET_ORDER_CREATION_RESP, BASKET_ORDER_REQ and BASKET_ORDER_RESP, first check InteractiveTwiddle. When it is off they return the struct unchanged. When it is on they twiddle the nested request or response header and then the struct's own fields. The check names the flag as BRAVERELComponentLayer.InteractiveLib.ConstantVariable.ConstantVariables.InteractiveTwiddle, without the RaldeVia root. The compiler therefore resolves it by walking outward from RaldeVia.BRAVERELComponentLayer.InteractiveLib.InteractiveStructure. That works only while nothing closer is also named BRAVERELComponentLayer. During this rename, where the DrataVex and CYVANIX names are being replaced, that assumption is fragile and probably the reason these references need attention.

I will write the full RaldeVia.BRAVERELComponentLayer.InteractiveLib.ConstantVariable path in every check. That matches how the socket code and clsSelectiveBcast already pass the flag to Winsock, and the sibling structure file with SUB_OI_DATA and the FIX_OI types gets the same treatment. I could add a using alias or a global:: prefix instead. But the rest of the project already spells the path out from RaldeVia, and keeping one form makes the remaining references easier to search and check. Any other structure files still using the partly qualified form need the same fix, and that is worth a search.

Behaviour should not change, only which symbol the name binds to. A test should pin down both cases for each of these types. With InteractiveTwiddle off, Twiddle must return the struct field-for-field unchanged. With it on, the header and numeric fields must come back in network order. Above all, the project has to build with the renamed namespaces in place.